The Gaussian density kernel can be constructed, but it cannot yet be evaluated. Mean shift clustering needs both the kernel's density at a point and the derivative of its profile. Please make `Function` and `Derivative` return the correct normalised Gaussian values for the kernel's dimension.

Right now the Gaussian kernel only stores `constant`, which the constructor sets to `Constants_.Sqrt2PI` raised to the dimension. That is the normalising factor of the multivariate standard normal. Nothing yet uses it to produce a value. `MeanShift_` calls `kernel.Derivative` on a squared distance already divided by h², and `IDensityKernel` requires `Function(double[])`. The class probably has to satisfy both, so I still need to check that its declaration lists those interfaces.

For `Function`, I take the squared norm of x by reusing `Distance.SquareEuclidean` against a zero vector rather than writing another loop. The density is exp(-½·‖x‖²)/constant. `Derivative` takes the squared distance itself, so it returns -½·exp(-½x)/constant. That value is negative, which is why `MeanShift_` negates it to get a positive weight. The constant cancels in the shifted mean but keeps the two methods consistent. One caveat: `constant` follows the constructor's dimension, not x.Length, so callers must pass matching lengths. The test should pin exact values in 2D: e^-2.5/(2π) for `Function` at (1,2), and -½·e^-1.5/(2π) for `Derivative` at 3.